Several internal helpers in the QuasaTecFuncs runtime code have two-letter names such as fc and cc. They say nothing about what the helpers do, so callers and comments are hard to follow. Each helper should get a descriptive name, with behaviour unchanged.

In this file, the float formatting helper fc already has a doc comment. It builds the default Str() of a float, using the float's own length when it has one, else SetDigit positions plus its decimals and the point. Transform sends numeric values to cc. Both names are opaque. The same helpers are called from other places, including Str1 and a centring routine that trims with bq. Comments elsewhere also refer to fg, cf and fn by those short names. So I rename fc to FloatDefaultStr and cc to TransformNumber. I update every call site and every comment that names the old identifiers, and I do the same for the sibling helpers being renamed alongside them.

This is a pure rename of internal static members. No signatures or logic change, so the public API surface stays the same. Making them public wrappers or keeping aliases would add nothing. The main risk is a missed caller, and the compiler will catch that. Existing Transform and Str tests on floats and numeric pictures should pass unchanged, which confirms output is identical.